The company queries in CompanyManager still use the old operator names `Operators.Equal` and `Operators.InList`. The shared Operators enum now uses upper-case names such as `EQUALS`, `IN`, `LIKE` and `DATE_COMING`, and those are what the category manager and the new tests use. The company manager has to use the same names so it compiles against the enum. Lookup by id, the tag and category filters, and fetching companies by a list of ids must all work as before.

CompanyManager builds `Critirea(Of Integer)` objects for its queries. The single-company lookup matches `x.Id` with `Operators.Equal` against `SingleValue = id`. The tag and category filters, used when `EnableTagFilter` or `EnableCategoryFilter` is set, and `GetCompaniesByIds` all put ids into `Values` and use `Operators.InList`. Elsewhere in the project the enum members are written as `EQUALS`, `IN`, `LIKE` and `DATE_COMING`, for example in CategoryManager's `GetCategory` and in the criteria-search test. So this file probably no longer compiles against the enum as it stands.

The fix is to rename the four usages to `EQUALS` and `IN`. I could add aliases to the enum for the old names instead, but then the codebase would have two spellings for each operator, and other code already uses the new ones. The meaning of each criterion stays the same: equality on one value, and membership in a list of values. Nothing else in these criteria changes.

I still need to search the rest of the project for leftover `Equal` or `InList` references in other managers or forms. `IN` is a keyword-like name in VB, but CategoryManager already escapes `.[Operator]` and uses plain `Operators.EQUALS`, so a qualified `Operators.IN` should be fine. The round-trip test already calls `CompanyManager.GetCompany` and checks the employee's last name, which covers the `EQUALS` path. A test that calls `GetCompaniesByIds` with several ids and checks that exactly those companies come back would cover `IN`.